PowerPoint export still produces invalid or lossy output in several edge cases. A table cell anchored "just", a minimal SmartArt element, or a shape whose only style is a line reference can fail Open XML validation. Pictures in speaker notes do not survive a round trip. Children of a horizontally flipped group come back in the wrong place. A text-range comment that carries only a context length loses it. Surface, 3D line, bubble and combo charts can be schema-invalid, and scatter data labels keep a position that scatter charts do not allow. Exported decks should validate and read back faithfully.

I am collecting a group of export defects into one set of regression tests in the export test class. Each test targets a path where the proto model allows a value or shape that the writer probably emits too literally, or drops on the way back through the reader. The tests share a pattern: build or change a deck, export it, then either run `OpenXmlValidator` against Microsoft365 or read it back with `Read` and compare. I am adding a `C` alias for the chart namespace because one assertion looks for chart descendants directly.

For validity, I change the sample deck instead of building a new one. The first cell of the table on the second slide gets `Anchor = "just"`. I add a SmartArt element with one data point and a root layout node. I add a rect shape whose only style is a `LineReference` with index "1". My guess at the causes: the anchor is probably passed through as a raw attribute value the schema rejects, the SmartArt parts probably lack required children when the model is this thin, and a style block with only one reference probably leaves out the sibling references that the schema requires. The last case also affects spreadsheet drawings, so the spreadsheet tests gain a matching shape. The reader side gets a test that a "just" body anchor still parses.

For notes pictures, I check two things. The picture's image part must belong to the notes slide part, not the slide part, and after reading back, the element named "np" must resolve to an image with the same bytes. If the relationship sat on the wrong part, the reference would dangle, or the validator would pass while PowerPoint shows nothing. That is why I assert on `NotesSlidePart.ImageParts` directly.

The flipped group test needs exact numbers. The group sits at x 1000 with width 2000, and its child coordinate space is 1000 wide, so the scale is two. The child at x 100 with width 200 maps to 1200 with width 400 before mirroring. A horizontal flip reflects it across the group, to 1000 + 2000 − (200 + 400) = 2400. The child should also carry the flip itself. I assert the tuple (2400, 400, true) so that scaling, mirroring and the flip flag are all checked together.

For comments, the text-range target has `Length = 3` and a context that sets only `ContextLength = 5`. The export probably writes the context only when some other field is set, or writes it incompletely. The test needs the value 5 to return from a full round trip through `ExportProtoToPptx`.

For charts, I add a small `ExportChart` helper that gives the chart a fixed part id and places it on a single slide. Surface, Line3D, a bubble chart with explicit options and a data point, and a combo chart with bar and line groups plus a series axis must each produce a chart part that validates. Series axes and 3D families are where element order and required children are easiest to get wrong. Separately, a scatter series with `DataLabelPosition.InEnd` must export with no `dLblPos` at all, because scatter charts do not accept that position. Dropping the position is better than mapping it to some other value, because any replacement would change the layout without the user asking for it. The reader test with a wireframe-off surface chart checks that `Wireframe` false is kept, so the surface path is tested in both directions.